Items can't yet be clothing, a plow that taps whatever it passes over, or a sower that drops copies of something as it is driven. The playset's new tractor tools and ultrasound outfits need all three. Separately, when a point falls inside several overlapping areas, the nearest one in depth is not reliably chosen. Tools should attach to the tractor's spot, and seeds should land on the floor beneath them.

Item builds its behaviour from fields it registers in MyComponents during Awake. The new clothing, mass-tapping and spawning behaviours need the same treatment. Each becomes a public field with a default instance, and each is added to the list before base.Awake() so it is set up with the others. The scene code can then reach them directly, for example to give the sower its prefab. MassTapper and Spawner act in their touch callbacks. I still need to check that ComponentContainer forwards OnHold, OnTouching and OnRelease to registered components, as it presumably does for the existing ones.

The area search ranks a containing area by 1e6f minus its z, and any other area by its top edge. That mixes two rankings into one float. Near 1e6 a float's step is 0.0625, so areas whose z differs by less than that probably score the same. The first one found then wins. A small spot like the tractor's, sitting in front of the floor at a nearby depth, can lose that way. I will replace the single number with an (inside, score) tuple compared with CompareTo. Inside beats outside because false sorts before true. Within each group the raw -z or top is compared at full precision. The old guard still applies, either below the point or inside it, and a tie still keeps the first area found. Tests should cover a tool dropped on the spot becoming its child, sown seeds parenting to Floor, and the plow changing a tappable's state.